In the object list, empty cells on message-switching-display rows are not recognized, because the check reads the row's component type from a column that no longer holds it. The text-browser decision for those rows should rely on the grid's current hidden type column, so the right editor opens.

Right now, when the clicked cell is null or empty, the code checks for "MESSAGESWITCHINGDISPLAY" by reading the row's cell keyed by ObjectListDisplayItem.SubType. Elsewhere the object-list code is moving to a fixed set of invisible columns. The component type now lives under ITEM_TYPE_INVISIBLE, replacing SpecialCategory and the literal "Type". Indent lives under ITEM_INDENT_INVISIBLE and data type under ITEM_DATATYPE_INVISIBLE. Once SubType stops being a real column key, this lookup throws. Then the message-switching branch, which casts the component to MessageSwitchingDisplayCDC and checks UseTextBrowser, never runs.

The fix is to key the lookup on ITEM_TYPE_INVISIBLE, the same column the group checks and IsRecordNeedMonitor now read. I will not add another column, because one source of truth for the type is the point. The string compare goes through Equals on the cell Value, so a null value just fails the test. I still need to confirm that the type column stores exactly "MESSAGESWITCHINGDISPLAY" for these rows. A test should open an empty cell on such a row with UseTextBrowser unchecked and again with it checked, and check which editor comes up.